The round tests are written for a level with no gravity: the player floats wherever it is put, and a fall off the level is faked by dropping the player straight below it. Now that bodies fall and jumps arc back down, several of these tests and their comments describe behaviour that no longer holds. The round tests should check what a player actually sees: a player who walks off the end of the floor falls, comes back at a spawn point with full health, and the round clock keeps its usual pace.

The respawn part of the round test teleports the player to (0, -10.5), waits 0.02, and expects it at a spawn with the score reading "2-1:44-7". With gravity that shortcut hides the real path: walking off the level and falling out of it. I want the test to show that. So I put the player at x 20, close to the floor's right end at x 22, hold Right_Button for 0.4 and wait another 0.8. I take 3 health off first, so the check that playerHealth is back at 10 proves the fall really reset it. A body that has fallen will not sit exactly on a spawn vector, so an exact Contains is too strict. I match any spawn within 0.01 instead.

This walk and fall take about 1.2 s, not 0.02, so the clock reading at that point becomes "2-1:43-7". The next wait drops from 59 to 58, so the later checks still land on "2-0:45-7" and then "2-0:02-7" at the same points. I call Calm() before the walk rather than after, so no enemy interferes while the player is on the move.

Two comments also need fixing. The enemy-on-the-top-platform test says the player "floats" level with it. In fact it starts level and begins to fall, and the velocity check at 0.1 s still holds. The drop-zone test says the climb holds its height because there is no gravity. The real reason is probably that the example level's climb zones are taller than the jump's first step, and I should confirm that against the level. The control and multiplayer tests get the same treatment: exact jump speeds give way to rises and landings, and grenades and blocks rest on the floor or on a platform.